When the drainage areas form a loop, for example A drains into B, B into C and C back into A, the flow-tree calculation still finishes as if it had succeeded. Those areas are simply missing from t_abfluss_baum. Instead, the calculation should fail and name the areas involved, so users can fix their input data.

AbflussBaum.Rechnen builds the tree pass by pass. Each pass releases every area in v_flaechen_zulauf whose count of open inflows is zero, then lowers the counts of the areas it drains into. An area on a cycle never gets its count down to zero, so the loop stops once no more rows can be deleted. Those areas are left out of t_abfluss_baum, and Rechnen carries on and returns success. Nothing tells the user that part of the network was dropped.

The simplest check is to read what remains in v_flaechen_zulauf after the loop. Any row still there either lies on a cycle or lies downstream of one. If any remain, I set AusStatus to the translated "Zirkelbezüge vorhanden" followed by the ids joined with ", ", and return false. A query failure has to pass on the database's own AusStatus. I'm not doing separate cycle detection, because the leftover set is already the correct result.

The test should use a three-area cycle 1→2→3→1 plus an area 4 with no downstream neighbour (NULL), which must not be reported. It should assert that Rechnen returns false and that the message is exactly "Zirkelbezüge vorhanden: 1, 2, 3". Pinning that exact text probably depends on the Dolmetscher passing the German text through unchanged and on the query returning the ids in that order.